The app-level tests build the real container, but the settings screen they get lists only the start-minimised and diagnostics items under General. Notification, theme, auto-connect, trusted Wi-Fi and DNS settings are missing. Tests that need real settings therefore create their own settings file in a temp path and wire it in by hand. The goal is for the test container to expose the full settings screen and use the app's real data folder, isolated per test. Each container should start like a fresh install, so tests can go through the app as a user would.

The test container builds the app's Autofac modules plus a hand-written list of services, and `fakes` registers last. The settings part adds a "general" group with `StartMinimizedViewModel` and `DiagnosticsViewModel` only, then the kill switch and split tunnelling groups. Tests that exercise other settings new up `AppSettingsManager` on a GUID-named JSON file in the temp folder. Some also inject it into the container and build `DarkWebMonitorService` on a sibling file. So they test view models in isolation, not the screen the user sees.

The underlying reason they avoid the real settings manager is probably the data folder. `ApplicationPaths.LocalAppData` points at the user's real local data, so resolving `IAppSettingsManager` from the container would read and write the developer's actual install. The tests would also leak state into each other. To fix this at the root, the app's data folder has to live inside the test run and be fresh for every container.

`ApplicationPaths` reads the local data folder once. On this platform .NET takes that folder from XDG_DATA_HOME, so I need to set the variable before anything touches `ApplicationPaths`. A `[ModuleInitializer]` on `AppContainer` does that when the test assembly loads, before any test runs. I set the variable to a fresh `Directory.CreateTempSubdirectory()` and delete that directory recursively on `ProcessExit`. An alternative is to make the path injectable and override the settings manager registration in every test. But the path is read statically in other places too, and per-test overrides are exactly the boilerplate I want to remove.

For per-container isolation, `Build` deletes `ApplicationPaths.LocalAppData` recursively if it exists. The app then recreates whatever it needs, and each container starts as a new install. One edge case: this assumes tests that build containers don't run in parallel against the same folder. Two containers alive at once would share it, so I should check how xunit is configured to parallelise these test classes. Some state lives in the service's data folder, which this variable doesn't move. Connection tests will probably need to keep faking the service's side rather than rely on files there.

The settings registration grows to match the app. General gains `NotifyOnConnectionViewModel` ("show_vpn_notifs") and `AppThemeViewModel` ("theme") between start-minimised and diagnostics. A new "connection" group holds `AutoConnectSettingViewModel`, `TrustedWifiViewModel` and `DnsSettingViewModel` under "autoconnect", "trustedwifi" and "dns". That needs the `Settings.Connection` namespace and `LorbeRel.Core.Common` for `ApplicationPaths`. The item keys should match the app's own composition; I'll check them against it.

The settings test then resolves `IAppSettingsManager` from the container and saves a suspended auto-connect and a Dark theme. It finds each item through `SettingsTabViewModel.Items`, toggles them, and reads back `settings.Get()`. It should pin three things. A theme stored before the screen is built is applied at start: it was set to Light beforehand, and Dark is expected when the screen is built. Turning auto-connect on clears the suspension. DNS rejects a non-address and keeps a valid one. The features test drops its manual settings and dark-web-monitor wiring and just saves `AutoConnect` through the container. The connection tests' fake service stops implementing the server and config interfaces and records every connect.